Several ANTLR grammar test suites each define their own small error listener that does the same thing: it records the line number of every syntax error the parser reports. The Verilog tests call theirs Lines with a Seen list. The R/Clojure tests have an ErrorLines class, and the Java tests have a LineRecorder. These copies differ only in name and could drift apart. The tests should share one listener with one naming convention, so that collecting error lines looks the same in every grammar's tests.

The Verilog test class now declares a nested Lines class that derives from BaseErrorListener, overrides SyntaxError and appends each line to a public Seen list. The Parser helper takes that type and attaches it with AddErrorListener. Three tests use it. Two assert that Seen is empty after parsing valid input. The third checks that the first error is on line 3 and that the count matches parser.NumberOfSyntaxErrors. The R/Clojure test class nests an equivalent ErrorLines, and the Java tests nest a LineRecorder. All three bodies are the same one-liner.

I'm moving this into a single top-level ErrorLines class in its own file and deleting all three nested copies. I'm using the name and the Lines field the R/Clojure version already has, because they describe the purpose better than Seen or LineRecorder. I'm not creating a shared base test class or a helper that builds parsers. Each suite constructs its parser differently: the Java one calls RemoveErrorListeners first, and the Verilog one does not. Only the listener is truly common.

In the Verilog file, the Parser signature changes to take ErrorLines. Every `new Lines()` becomes `new ErrorLines()`, and every `.Seen` becomes `.Lines`. The Java file switches to `new ErrorLines()`. R/Clojure needs no code change beyond dropping its nested class. Nested classes would shadow a top-level type of the same name, so R/Clojure's copy has to go. I should also check that the new file sits in a namespace the test classes can see. Behaviour stays the same, so the existing assertions keep pinning it down. That includes the line-3 check and the equality with NumberOfSyntaxErrors, which confirms the listener still sees every reported error.